During the house deed tutorial review, a player who has collected more lumber than the total needed is still told to chop trees. The message should tell them to get the house deed from Town Hall once they have enough lumber, whether exactly the amount or more.

In the house deed review branch, which runs when tutorial point 13 is completed and 18 is not, MenuControl compares pbs.hudcontrol.getTotalLumber() to pbs.tutorialControl.getTotalLumberNeeded() with strict equality. Only an exact match adds "Get house deed from Town Hall." to reviewList. Any surplus falls through to the chop-trees message. That is wrong, because a player with extra lumber has met the requirement. The comment even says outright that surplus lumber gets the chop-trees text.

The fix is to change the test to greater-than-or-equal and rewrite the comment to match. I keep the else path as it is, so anything below the total still gets the chop-trees message. A test should cover three cases: lumber below the total gives the chop-trees entry, lumber equal to it gives the house-deed entry, and lumber above it also gives the house-deed entry.